The driver date and driver version lists on the VGA info struct come out wrong when more than one card is present. The getters read these 320-char buffers as if each card had a 64-char slot, but each card actually has a 32-char slot. As a result, entries after the first card are misaligned or missing. Each card, up to ten, should report its own driver date and version.

The struct allocates szDrvDates and szDrvVersions as char[320], and under CharSet.Ansi each char is one byte. Yet sDrvDates and sDrvVersions pass a slot width of 64 to StringUtil.GetStringArray. That width only fits five cards in 320 chars, and from the second card on each read starts at the wrong offset. Descriptions use 640 = 10 × 64 and device paths use 1000 = 10 × 100, so the pattern is ten slots per buffer. That makes 32 the consistent width for the 320-char fields. The existing comment even claims the getters split the 640- and 320-char buffers at 64.

I'm changing the width argument to 32 in both getters rather than resizing the buffers. The buffer sizes fix the marshalled layout, and altering them would break the native contract. I'll also correct the constructor comment so it states the per-field slot sizes. The test should set nNumCards to 6, write a date and a version at offset 5 × 32, and assert that index 5 reads them back. Under the old 64 width, that slot lies outside the 320-char buffer.